When a stage is cleared with a fractional score, the stage-clear results screen shows a rounded score, but the highscore saved for the area and difficulty does not necessarily match it. It probably keeps a truncated value, so a 523.6 shows as 524 and is saved as 523. The saved highscore should always equal the score the results screen displays, so players never see one number at the end of a stage and a different one later.

The player's record holds the score as a float, and `record.score` is set to values like 523.6. The existing HudTests check compares the saved highscore against `(int)record.score`, which truncates. So the test itself assumes that the stored value drops the fraction. The results screen's `scoreEarned` text should read "Score: 524" for that value, so the display probably rounds while the saved highscore probably truncates. That mismatch is the bug. The fix belongs wherever the highscore is computed and saved, which I still need to look at. Both the display and the stored value should come from one rounding rule, and rounding to nearest is the one the player actually sees.

The existing finishedBtn test should compare against `Mathf.RoundToInt(record.score)`. That documents the intended rule and stops the old truncation from being locked in.

I'm adding a dedicated test that sets `FinalPlayerRecord.score` to 523.6 and ends the stage with a win. It waits until `finishedBtn` is shown and no `ServerPopup` remains. Then it asserts two things: the results text reads "Score: 524", and `GetHighscoreForAreaAndDifficulty(1, DifficultyLevel.Normal).score` is 524. Choosing a fraction above .5 makes truncation and rounding give different answers, so the test fails under the old behaviour. Alongside this, I'm also pinning the level view's `Bonus` text as "Score bonus 1.0 %", formatted the way the skill rows are. That needs checking against the results code too.